When motion triggers an email, the mail should carry the snapshot taken for that event. Today the mail code refers to the file by a differently cased name than the one the snapshot is saved under. Where file names are case-sensitive, the attachment is missed, so the alert arrives without its picture.

When p1 is 2, the handler calls Cam(iCam).SendEMail with the application directory plus "\temp.jpg". The snapshot, though, is saved as "Temp.jpg" in HandleMotionEvent. The comment next to the call claims that Windows ignores case, so the two names point to the same file. That assumption is the weak point. On a case-sensitive directory or filesystem the mail looks for a file that does not exist. I don't want to rely on how the filesystem treats case, so I will spell the name exactly as HandleMotionEvent writes it. I will also rewrite the comment so it says the name must match, not that case is irrelevant.

I should still check that HandleMotionEvent really writes "Temp.jpg" to the application directory. A shared constant for the name would prevent this drift, but the minimal fix is to match the existing spelling. A test should send a motion mail to a local SMTP sink and assert that the received mail contains the picture.